The dragon test DragonDustAndTheShownDragonFollowTheAnswers does not hold up. When the dragon info message arrives, the handler looks up the dragons' grades and skills. The test never loads those tables, so the step it depends on works from empty data. The test should prepare what the handling reads.

The test enters as player 9307 and delivers a ResGetGragonInfoMessage: level 2, some dragon and grade experience, shown dragon 1, and dragon 1 at grade 1 in the list. It then checks the dust and the shown dragon. Handling that message probably looks up each dragon's grade and skills in V_EragonGradeDB and V_EragonSkillDB. Nothing in the test loads q_dragon_grade or q_dragon_skill, so those lookups find nothing. The test then depends on whatever an earlier test happened to leave loaded.

The fix is to load the shipped grade and skill tables with LoadShipped and call F_InitConfigInfo on both holders before EnterAs. That is the same pattern the other tests use for their config holders. I prefer this to skipping the lookups in the handler, because the test should exercise the real arrival path. A short comment will explain why the tables are there. The assertions on dust and the shown dragon do not change. The test just needs to pass whether it runs alone or after other tests.